Watching the reward ad offered for auto skill grants the hero speed-up instead of turning on auto skill, so players get the wrong reward. That ad should enable auto skill. The game should also record the server time when it is paused or closed.

The ad-confirm handler in the popup controller stores the pending reward in "UnityAddState" before calling ShowUnityAD. Both the speed-up and the skill confirmations store "HeroSpeedUp", so when the ad finishes, the main controller's result branch runs the speed-up path. It sets HeroSpeedUpState and a "Time_1200" timer and never touches auto skill. The fix is to give the skill confirmation its own "AutoSkill" state and add a matching branch in the main controller that calls AutoSkillUnityAdsOn. Reusing the speed-up state with an extra flag would spread the reward logic across two keys. A separate state value fits how "Respawn" and the other rewards are already told apart. I still need to check that AutoSkillUnityAdsOn does everything the reward needs.

I also save "QuitServerTime" as "Time_" plus csTimerCheckedUtill's GetTime. I do this in OnApplicationQuit and in OnApplicationPause, but only when it pauses and not on resume. Mobile platforms often suspend the app without ever calling quit. Whatever reads this key probably expects the "Time_" prefix, like the HeroSpeedUpTime value, and that still needs a look. A test should check that finishing the skill ad turns on auto skill and leaves HeroSpeedUpState untouched. It should also check that pausing writes QuitServerTime and resuming does not.